In the query proxy classes, the meas_sample row is typed as the segment type, so it can't carry any field that belongs only to meas_sample, and it can't be told apart from a segment row. Each query row should map to its own type so measurement-sample data round-trips correctly.

In recursive_base_rows, the choice item maps the "meas_sample" element to segmentQUERYTYPE, the same class that backs "segment". The java-side proxies do the same through a meas_sample field typed segmentQUERYTYPE. So a deserialized meas_sample comes back as a segment object, and anything specific to the measurement-sample schema is dropped. The proxies should use a dedicated meas_sampleQUERYTYPE instead. Keeping the shared type and relying on element-name tracking would still lose the sample-specific fields. Sharing one type across two element names also forces the serializer to depend on the element-name enum, where the runtime type of Item could pick the element on its own. mloc_type_child has the same flaw, since it is mapped to meas_sample_childQUERYTYPE, and it gets its own mloc_type_childQUERYTYPE.

The proxies in both namespaces have to change together: the attribute mapping, the fields and the properties. Comments that explain the shared typing must go. I need to check that meas_sampleQUERYTYPE and mloc_type_childQUERYTYPE exist with namespace attributes that match the schema, and that any calling code which casts these items to segmentQUERYTYPE or meas_sample_childQUERYTYPE is updated. A test should deserialize a response that contains both segment and meas_sample rows and assert the runtime types. It should also serialize an Item set to mloc_type_childQUERYTYPE and check that it comes out under the right element name.